The default age range for "age at first diagnosis" (0 to 120) is hard-coded as bare literals in many places: spin-edit resets, the fixed certification-basis matrix filters, and the correction applied when "von" exceeds "bis". If these copies drift apart, the filters and the UI stop agreeing. The range should be defined once and used everywhere. Misleading local names in this area should also be tidied up.

Right now the form resets txtAlterVon_atKB and txtAlterBis_atKB to 0 and 120. The matrix filter built for the EQ tab also passes 0 and 120 positionally. A comment even says the two must match the fixed certification-basis filter, which lives in another class with its own literal copies. The EQ reset code has the same pair, and so does the von/bis check that snaps txtBis back to 120. Nothing ties these numbers together except the comments. I'll introduce two named defaults on ConstantsDarm, a Von and a Bis, and replace every literal with them. That way the UI reset and the filter construction come from one definition.

I'm not adding a helper that builds the whole default filter, because the call sites differ in their flags and type labels. I only replace the numbers. While I'm here I'll rename patPatenService to patientenService, which has no effect on behaviour. The related renames in other files are cosmetic too. So is dropping the redundant casts to ColumnViewOptionsBehavior, assuming OptionsBehavior already exposes Editable and ReadOnly, which I still need to confirm compiles. A test should check that resetting the filters and building the matrix filter produce the same bounds. It should also check that a von greater than bis resets bis to the shared default.